The column settings code in the timesheet providers is cluttered with casts that do nothing. It casts views and columns to object before comparing them with null. It also casts CostRecoveryColumns to Columns and casts results from XmlHelper.GetXmlConfiguration to the type already requested. These casts make readers wonder whether a custom equality operator or a loosely typed property is involved, and that slows review. The code should express the same logic without the casts, with behaviour unchanged.

In this file, SelectedViewName compares the selected View with null through an object cast. FindColumn and the column-selection handler cast Application.Instance.CostRecoveryColumns to Columns before calling FindByName or reading CompulsoryColumns. The highlight checks also cast the Column to object before the null test. The other provider file does the same kind of thing, casting the return of XmlHelper.GetXmlConfiguration<T> to T even though the generic call should already return T.

The null tests use the object cast, and an object cast matters only when a type overloads == and you want to bypass it. Before I drop those casts I need to check that View and Column do not define operator ==. If they do, a plain comparison would call it, and that could change behaviour when the operand is null. The Columns cast compiles away only if CostRecoveryColumns is declared as Columns, and I also need to confirm that. The XmlHelper casts are plainly redundant if GetXmlConfiguration returns T, which is probably the case given how it is called. I could keep the casts and add comments explaining them, but that only documents noise.

The comparisons, the cost-recovery branch keyed on CostRecoveriesViewName, and the MemoColumn exclusion all stay the same. Because this is meant to be a pure cleanup, a test should confirm that FindColumn still resolves a name against the cost recovery column set when that view is selected. It should also confirm that highlighting is still disabled for MemoColumn and for null columns. The worksheet load path should still throw ConfigurationException when the configuration comes back null.